Calling a method on a page by name through HostScreen does nothing when that page is not open yet, because nothing is found to call it on. Scripted or remote commands should be able to reach an AirPanel page that is not open. Today they silently fail.

Today the command handler splits the target into a type name and a method name, calls Find(parts[0]) to collect live components, and then looks up the method on found[0]. When the page named in parts[0] is an AirPanel that has not been opened, Find probably returns nothing. The method then stays null and the call goes nowhere. AirPanelManager already has a generic GetPage that hands back a page by type, whether from the scene or from its prefab. That is the same path a scene button wired to the page would take.

So I resolve the name to a type, and act on it only when nothing is found. If that type derives from AirPanel and GM.PM exists, I call GetPage through reflection with that type. GetPage is generic, so reflection is needed. The rest of the method lookup stays as it is. When TypeNamed returns null, the type is not a panel, or GM.PM is missing, the old behaviour holds. A test should call a method on a closed page and check that it runs.